The routine that inserts objects from a saved file or clipboard data, and the routine that loads a whole file (`loadasifile`), are hard to read. Their locals have opaque numbered names like `num3`, `num6`, `num8`, `array5`, `num18`, `num22`, `num27`. Reviewing or fixing anything around object numbering, file versions, group membership or placement of pasted objects means tracing each variable by hand. I'd like these locals to carry names that say what they hold, so the code is easier to maintain. Behaviour must stay exactly the same.

In the insert routine, `num3` holds the object number returned by `GetObjectNumber()`. That number is checked against `MAXASIOBJECT`, baked into `//ASIITEM___` keys, used as a substitution value in the text, passed to `SetObjectNumber(num3 + 1u)`, recorded in `addedobjects`, and refreshed at the bottom of the loop. `num8` is the file version read after the signature. It is compared against `AUTOMSIMFILEVERSION` and against 28673u. `num6` is the group index read from the stream, with -1 meaning "no group", and `array5` is the per-group table of lists that feeds `grouplist`. `num18` is `asiobjs.Count` taken before `addobject`, so it is the index of the freshly created object. `loadasifile` repeats the group idea with `num`/`array` and the version with `num3`. The same name means different things in the two routines, which is the main source of confusion.

Here is the naming I plan. `objnum` is the current object number, `version` is the file version, `group` is the group index, `groups` is the group table, and `newobj` is the index of the object just added. In the placement block, `num23` and `num22` are the running minimum x and y of the added objects. Note that `num23` is the one passed in the x slot of `GetObjectPos`, so it becomes `minposx`, and `num22` becomes `minposy`. `num27` and `num28` are the offsets stepped while searching for a free place, so they become `shiftx` and `shifty`. Using `group`, `groups` and `version` in both routines lets a reader see they follow the same file format.

I'm only renaming. I won't restructure or extract helpers, and I'll leave the remaining `numN` names alone for now. Keeping the change to names makes it easy to review as behaviour-neutral. Some locals are deliberately left alone. `num4` keeps the original object count and bounds the free-place overlap loop. The `num26` loop counter and the `num31`/`num34`/`num35`/`num36` rectangle values are separate concerns and can be named in a later pass.

Because these are locals, every use inside each method must be renamed consistently, and nothing outside the file is affected. The risky spots are places where two similarly named values meet. One is the `setexternals___` call, which is indexed by the current object number, while the neighbouring calls use `newobj`. That indexing stays exactly as it is. The clearer names make it visible which index each call uses, and that probably deserves a separate look. The other is the `GetObjectPos` argument order, where swapping `minposx` and `minposy` would silently swap the initial x and y minimums at runtime.

The edge cases to preserve are the following. `group` is reset to -1 at the start of each record and stays -1 for files older than `AUTOMSIMFILEVERSION`. `loadasifile` defaults `version` to 28673 when no signature is present. The early return when `objnum == MAXASIOBJECT` happens before the loop, and the same check breaks out of the loop at the bottom. The free-place search increments both shifts together until no overlap is found.

A test should show identical results before and after. Load a file containing grouped objects and check that `grouplist` has the same groups and members. Insert data with `putinafreeplace` set and check the resulting positions, first normalised to the minimum x/y and then shifted past existing objects. Load an old-version file without group fields and confirm no groups are created. Also confirm that insertion stops cleanly when the object limit is reached.